In the train analysis code, the local variable names say "up" where the direction flag actually selects down trains, and the reverse. This happens in the stop-time score initialisation and in the high-school-train check for start and end branch stations. The results are correct, but anyone reading the code comes away with the wrong idea of which direction is being processed. That makes the branch-station conditions hard to check and easy to break. The names should match the real direction, and the behaviour and scores must stay exactly the same.

As I read the convention, passing true to GetTrains, GetMorningResultCount and GetEveningResultCount selects down trains, and false selects up trains. InitializeStopTimeAnalysisTotalScores assigns GetTrains(true) to uptrains and GetTrains(false) to downtrains. It then runs an uptrain loop followed by a downtrain loop. ContainsHighSchoolTrains does the same kind of thing: it calls the count for true "morningup" and the count for false "morningdown", and the evening pair follows the same pattern. Every name that mentions a direction is therefore the opposite of what the flag delivers.

The arithmetic is correct, and that makes this dangerous rather than broken. For a start-branch station the check returns whether morningdowncount and eveningupcount are both non-zero. Under the current names that is the false-morning count and the true-evening count. For an end-branch station it pairs the true-morning count with the false-evening count. Anyone reading "morning down, evening up" against the true-means-down convention would decide the condition is backwards and "fix" it, which would introduce a real bug. The cause is purely the labels.

I have two options. I could keep the names and flip the boolean arguments, or I could keep the arguments and rename the variables. Flipping the arguments would also require swapping which count appears in each return clause to keep the same outcome. That touches the logic and is exactly the kind of edit I want to avoid. Renaming keeps every call identical. In ContainsHighSchoolTrains I declare morningdowncount from true and morningupcount from false, and do the same for the evening pair. Then the start-branch return becomes morningupcount with eveningdowncount, and the end-branch return becomes morningdowncount with eveningupcount. Each clause still tests the same argument pairing as today. The final all-four check only changes its ordering, and since && over four independent comparisons has no side effects, that has no effect.

For the score initialisation, I rename the two lists and reorder the loops so that the loop over GetTrains(true) comes first, as it does now. The down loop is now named downtrain and the up loop uptrain. Both bodies are identical apart from the train variable, so moving the block is safe. Both loops add into the same stoptimeanalysis_stns_counts and score_stoptimes slots, so their order would not affect the totals anyway, but keeping it avoids any doubt. I need to make sure each moved body uses its own loop variable for every GetBeforeTimeSpan, GetAfterTimeSpan and GetStopTime call. A stray uptrain.ID inside the downtrain loop would not compile, because uptrain only exists within its own loop. The SplitMergeStop and MeaninglessStop branch, which scores stop time instead of the before and after spans, has to come across unchanged.

The same kind of naming slip probably exists elsewhere. Arrival and departure times and the before and after spans in the stop-time recording code look mislabelled in the same way. The value split by sixty in the trip-chance conversion is also named as minutes when it is really hours. Those sit in other files and deserve the same rename-only treatment. I should also check whether any comments in this file still describe direction in the old terms.

A test should pin down that nothing observable moves. ContainsHighSchoolTrains needs to return the same result for a start-branch station, an end-branch station and a through station. It should be tried on data where only one direction has morning or evening trains, so that a swapped pairing would show up. InitializeStopTimeAnalysisTotalScores should produce the same per-type station counts and summed scores for both the urban and rural settings. It should also cover one of the two stop-time types alongside one of the before-and-after types.